After a player buys the card offer shown in the main menu, that same card keeps coming back as the menu offer. A paid card offer should be treated as used up, so the next menu offer shows a different card rather than one the player already owns.

In InAppStore, the purchase handler credits gems, coins and energy through EncryptDecrypt.ins.BuySpecailOffer and then calls om.BuySuccesfull(sku). For a sku of "CardOffer", nothing tells the OfferManager that this card was bought, so probably the next ShowMainMenuOffer picks the same card again. OfferManager already has a CardOfferBuyed method. I plan to call it for the "CardOffer" sku just before BuySuccesfull. The alternative is to put the card-offer handling inside BuySuccesfull, but the other branches are keyed on the sku at this call site, so a guard here is simpler. Whether CardOfferBuyed also adds the card still needs checking.

The test shows the menu offer, records MenuCardOffer.WinCaption.text, and forces a paid store answer. It resets that answer in a finally block so other tests are unaffected. It then buys through SpecialOffer#0, checks the "[store] purchase of CardOffer: paid" log line, and checks that MyCards.Count is 11. Finally it shows the menu offer twice more and checks the caption has changed.